The certificate editor's sum-in-words field shows badly formatted totals. A total below one prints without a leading zero (".50", or ".00" for an empty list), and the decimal separator follows the machine's regional settings, so the stored certificate text varies between computers. The amount should always read like "0.50". The file should also build cleanly wherever CurrencyManager is ambiguous.

When the totals are recomputed, tbSumText.Text is built from _sumTextFormat with totalCost.ToString("#.00"). The "#" placeholder drops a zero integer part, so a total of zero or any fraction below one loses its leading digit. Because no culture is given, the separator also comes from the current culture, and on a Russian-locale machine that is a comma. The text is then pushed into the bound certificate through WriteValue, so the bad string is persisted rather than just displayed. I'll switch to "0.00" with CultureInfo.InvariantCulture so the output is stable. That needs System.Globalization, and I still have to check whether the file already imports it. A test should cover a zero total, a fractional total such as 0.5, and a larger value, and it should run under a comma-decimal culture.

This file imports both System.Windows.Forms and JalvaTor.Carnet.manager, and both supply a CurrencyManager type. That is probably ambiguous where the name is used, so I'll alias it to the manager one. While I'm in the file, I'll drop the usings that now look unused (editor.panels, persistence, models.validation) and confirm that it still compiles.